Every kind of data store reads a dotted or indexed path such as "beginoffer.reward[0].extra.id" on its own. The JSON store and the class store each repeat the same walk through the path, and each has its own helper for a single step. The two can drift apart, and any new store kind would need a third copy. I want one shared way of reading a path for all stores, and it should return null when the path leads nowhere. I also want tests that pin down reads, writes and subscriber notifications.

Today `GetValue(string path)` is abstract on the base store. Both subclasses implement it the same way: start at their data, loop over `DataPath.Split(path)`, take one step with a private `Child`, and return null as soon as a step comes up empty. The only real difference is the step helper. The class store's `Child` handles JToken arrays and objects, `IList`, `IDictionary`, and instance fields or properties found by reflection. The JSON store's `Child` only knows `JArray` and `JObject`. The class store's version is therefore close to a superset.

I want the walk written once in the base. Each store will only say where its data starts, through a protected abstract root property, and the class store's step helper moves up as a protected static `Child`. I prefer this to keeping the abstract method and sharing just the helper, because the loop itself is what gets duplicated. Moving only the helper would still leave a copy of the loop in every store.

Something else has to change as well. The JSON store's `Store` walks intermediate steps with its own `Child`, and that call now returns `object`, so it needs a cast to `JToken`. That holds because stepping into a JToken through the shared helper yields a JToken or null. The JToken branch of the shared helper treats an out-of-range array index differently from the `IList` branch, so that still needs a look.

The tests should cover nested JSON reads and writes, including arrays created on demand and a missing index returning null. They should also check that reading a single JSON value still gives a `JValue`. For a class store, they should check that fields and list elements resolve and that `GetValue("members")` returns the same list instance. Subscribers should hear changes on their own path, a root replacement, and a `NotifyChanged(null)` after the store is deleted and made again.